The multisurface feature asks the TBM manager for its strategy list and default strategy under an index that is probably not the multisurface feature's own entry. The strategies and default shown for multisurface ranges can then belong to another catalog, or be empty. All three lookups in this class (the constructor's cached default, the strategy list and the default getter) should use the multisurface feature's own index, so they agree with each other and with the settings.

Today CWMultiSurfaceFeature looks up strategies with FeatureIndex_e.eMACH_FEATA_MULTISURFACE1 in three places. The constructor stores the default in m_strDefaultStrategy, and its comment says that value is never refreshed later. GetStrategyList fills the collection through GetAllFeatureStrategies. GetDefaultStrategy calls GetFeatureDefaultStrategy again. All three go through the singleton CWSyvaLiaTBMManager. The index they pass is probably the wrong one: it does not pick out the multisurface catalog that the manager and the UI page work with. I want every call to use the dedicated multisurface index, CW_MULTISURFACE_FEATURE.

The three call sites have to change together. If one of them kept the old index, the cached default could name a strategy that is missing from the list the page offers. I am only swapping the enum argument, not adding a mapping or fallback inside the class, because the manager already resolves strategies by index. The enum member and the manager's mapping for it still need a look, and so does any other code still passing the old value. A test should check three things: the strategy list for a multisurface feature comes from the multisurface catalog, GetDefaultStrategy returns that catalog's default, and a newly built feature's cached default matches it. The copy constructor probably just copies the field, so it needs no change.